On the Massachusetts Schedule C page, typing an employer ID that contains an apostrophe, such as 04'123456, into the employer EIN box and pressing Save does not save the business. Instead an error report appears and the page closes, so the user loses what they entered for that business. The page should accept the apostrophe and save the employer ID exactly as typed, in the Schedule C record for the business being edited. This matters because a stray quote in one box should not silently throw away an edit, and users have no clue why it failed.

When the user edits an existing business and saves, the page builds an update statement on ma_schd_C by gluing each text box's contents between single quotes. The employer EIN from txtMaSchdCEmpEin goes in the same way as the rest. An apostrophe typed there ends the quoted value early. What follows no longer forms a valid statement, the save fails, the failure is reported through the draveLia error form, and the page closes without the new value.

The narrowest fix is to run the EIN through EscapeSql before concatenating it, so the quote is doubled inside the literal and stored as a single character. That keeps the statement-building style the rest of the method uses. Moving the whole save to parameters would be a cleaner design, but it would rewrite a method that touches many boxes and is a much larger change than this report calls for. I still need to confirm that EscapeSql doubles single quotes in the way the XML query layer expects. The sibling fields in the same statement, such as txtMacNoofemp and txtMacExclIntDiv, are built the same way and probably deserve a look of their own. This change covers only the EIN field.

The test should follow the path a user takes. Load the sample page and insert a Massachusetts scheduleC business (a bakery with some travel) so the MA page lists it. Open the MASCHC node through tvwAllForms_NodeMouseClick, select the first row of dgvMASchC, and press cmdSchCEdit. Then type 04'123456 into the EIN box and press cmdSave.

Because a failing save opens a draveLia report, which would block the test, a timer closes any such form the way a user would. That way a regression shows up as a wrong stored value, not a hang. The assertion reads ma_schd_c_emp_ein back from ma_schd_C and expects exactly 04'123456. That pins down both that the save went through and that the quote is kept as one character, not doubled or dropped.